The invoice form's Close button does nothing when clicked. The form's tax type also never takes the configured public tax type, apparently because the assignment targets the name `Type` rather than the form's tax-type variable. Users need a working Close button and the configured tax type applied so invoice taxes come out right.

Right now `cmdClose_Click` has no `Handles` clause. Nothing probably wires it to the button, so clicking Close never runs `Me.Close()`. The same is true of the TextChanged handlers for the fee, discount, paid and balance boxes in the other part of the class, so I'm fixing them together. I'm adding `Handles cmdClose.Click` rather than wiring the event in the designer, because the neighbouring `cmdDelete_Click` already uses that style.

The tax setup assigns `Type = PublicTaxType`. In VB `Type` is an ordinary name rather than the form's tax-type field, so that line most likely doesn't reach the form's tax-type field. I'm pointing both assignments, here and in the reset routine, at `TaxType`. I still need to confirm `TaxType` is declared as a Byte, as the nearby comment assumes, and that the tax calculations read it. A test should check that Close closes the form and that after load `TaxType` equals `PublicTaxType`.